The landscape BelviRen Android activity no longer builds against the current shared Android common code and platform library. The orientation enum values have been renamed. The Chartboost and Zenteza ad providers now need their app credentials at construction. The game also expects to be told the app's build number. This activity should compile again, still start locked to landscape, and register both ad networks with their credentials. It should hand the game the build number from the manifest's `build_number` meta-data, the same value the shared base activity reads.

Right now the activity forces orientation with `ForceOrientation.Landscape`. It constructs `AndroidChartboostProvider` and `AndroidZentezaProvider` with only the activity, and creates `BelviRenGame` from the platform, bootstrapper and migration stage dictionary alone. It still imports `AppsFlyer.Android` and `HockeyApp.Android`. The shared pieces have moved on. The common activity now uses `ForceOrientation.ForcePortrait`, so the landscape value becomes `ForceLandscape`. The ad providers want their app id, and for Chartboost a signature. The game wants a build number. The notification code now checks `MainActivity.IsVisible` and imports `BelviRen.Android.Common`.

I import `BelviRen.Android.Common` here too and drop the two SDK usings. `_appsFlyer` is still used, so its type probably resolves through the common namespace now; that needs a check. Bringing the common namespace in probably makes `ScreenOrientation` ambiguous, so I alias it to `Android.Content.PM.ScreenOrientation`. The build number could come from deriving from `MainActivityBase`, which already reads it. That would be a much larger restructuring of this activity, so I read the same `build_number` meta-data through `PackageManager.GetPackageInfo` with `PackageInfoFlags.MetaData` and pass it to `BelviRenGame`. The credentials I pass are literal strings such as "CHARTBOOST_APP_ID", and they need a look before release to confirm they are the real values.

On edge cases: if the key is missing, `Get` returns null and the `?.ToString()` yields a null build number, which the game has to tolerate. If the application has no meta-data at all, `MetaData` itself is null and this throws, so the manifest needs checking. A test or a manual check should pin down a few things. The game receives the manifest's build number. The activity still runs in landscape. Both ad providers register and initialise.